The mail header listing decides between showing a loading screen and using returned headers by testing the ticket's flags with bare numbers 2 and 1. Readers can't tell what those bits mean. The checks should state their meaning by name, with behaviour unchanged.

After calling m_mailMan.getHeaders with the ticket, the code tests `(ticket.flags & 2) == 2` to decide the request is still in progress. That path sets a loading title and returns a loading screen. Otherwise, when oa is non-null and `(ticket.flags & 1) == 1`, it takes the totals from oa. The 2 only makes sense because of the comment above it. Ticket probably defines named bit constants, NETWORK and CACHED. I'll use those so the checks read as intent. That also keeps them correct if the bit values ever move. I still need to confirm that NETWORK is 2 and CACHED is 1, or the change would quietly alter behaviour.

I'll keep the `(flags & X) == X` form rather than switching to `!= 0`. For single-bit constants the two are the same, and keeping the form keeps the change minimal. The comment gets updated to name the flag. Other places in the project may use the same literals, and they deserve a look. A test should confirm that a ticket with only the in-progress bit set still yields the loading screen. It should also confirm that a ticket with only the cached bit set and non-null oa still reads the counts.